The menus that return to the intro screens no longer build. The credits menu's back action and the current-slot menu's back action call the camera intro controller's title and save-slot transitions with a `skipAnimation: false` argument. None of those methods has a parameter by that name, so the calls don't compile. I want these menus to compile and keep behaving as before, going to their target screen with the ordinary downward transition. The intro transitions should also be easy to call without spelling out direction flags each time.

The controller's phase transitions are `MoveToTitle`, `MoveToNewGame`, `MoveTo_SaveSlots`, `MoveTo_CurrentGameSlot` and `MoveToCredits`. Each takes a required `goUp` and an optional `withDelay` that defaults to false. `goUp` picks the direction passed to `introAreaController.TransitionToCO`: -1 for up, 1 otherwise. `MoveToLogo` already takes only an optional `withDelay`. The back handlers in `CreditsMenu` and `CurrentSlotMenu` pass a named argument `skipAnimation`, which matches no parameter, so the compiler rejects them. What those callers evidently want is the default path: no upward motion and no delay.

One option is to rename `goUp` to `skipAnimation`, but that would mislabel what the flag does, since it controls direction, not whether the animation runs. Another is to make each caller pass `goUp: false`, which fixes the build but leaves a required flag that almost every caller sets to the same value. Instead, I'll give `goUp` a default of false on all five transitions so they are consistent with each other and with `MoveToLogo`. Then I'll drop the bogus named argument from the callers. Existing positional callers that pass a bool keep compiling and behave exactly as before.

One edge to watch is `MoveTo_SaveSlots` when `GConfig.I.enableMultipleProfiles` is off. That method branches on `!goUp`, so a no-argument call now takes the not-going-up branch. That should match what the back action intends, but it is worth confirming. I still need to search the project for any other `skipAnimation:` uses against these methods. A test should check that each transition called with no arguments uses direction 1 and no delay, and that passing `goUp: true` still yields -1.